When the filled cells of the grid touch only at a corner (two cells diagonal to each other, with both of the other two cells empty), the traced outline comes out wrong. Each such corner is the start of two boundary edges, but only one is kept, so the walk can jump onto the neighbouring cell's boundary. It can then produce a self-touching shape or fail to close back at the start. I want the outline to stay a clean, closed loop round the piece that holds the start corner. Checkerboard-like or diagonal layouts must produce a correct polygon, not a broken one.

The method records every boundary edge of the filled cells in a dictionary keyed by its start corner. Bottom, right, top and left edges are laid out so the filled area is always on the left, going counter-clockwise. It then walks from start, following one edge per corner, until it returns to start or hits the cap of width * height * 4 steps. The walk assumes each corner starts at most one edge. That fails at a saddle, where two filled cells meet diagonally. Both cells put an edge starting at the shared corner, and the later write replaces the earlier one in edge. One outgoing edge is lost. Whatever path reaches that corner is sent along the one that survived, which may belong to the other cell's loop. So the outline can cross over, touch itself, or not get back to start before the cap stops it.

The fix is to stop losing the second edge. A small helper stores the first edge for a corner in edge as now, and any second one in a separate saddle dictionary. During the walk I track the heading, meaning the direction of the last step. At a corner that also has a saddle entry, I take whichever candidate turns left from that heading, (-heading.y, heading.x). Because the filled side is on the left, turning left keeps the trace hugging the cell it arrived along. Diagonal-only neighbours are therefore kept apart, which fits the existing rule that separate pieces are not part of the result. At a saddle the two outgoing edges are always one left turn and one right turn, so the test settles the choice whichever edge the scan order happened to put in edge. Keeping a list per corner would also work, but at most two edges can start at a corner, so a second dictionary is enough.

The heading starts as Vector2Int.right, since start is always the start of a bottom edge. The start corner cannot itself be a saddle, because it sits on the lowest filled row and nothing lies below it. The empty-grid case still leaves corners empty.

Tests should cover two diagonally touching cells, a small checkerboard, and a shape with a diagonal notch. Each should yield a closed, non-self-touching loop round the start cell's piece only. Ordinary shapes with no saddles should give the same outline as before.